A crowd-avoiding walk set to block at its end is sometimes reported done before reaching its final point. Sidesteps can push the distance walked past the leg length plus the radius while the point is still ahead. The walk should keep going until it actually reaches that point.

In the RVO runner's tick, a segment normally finishes when `moveDst >= vecLen`. There is also a shortcut: once `totalPass` reaches `segmentLength + entity.radius`, the segment counts as done, but only if `is_bypassable` allows it. Today that check is asked about `currIndex`. I believe the point the entity is actually walking toward sits at `currIndex - 1`. If so, on the last leg the check looks at the wrong point and does not see the end point that `blockAtEnd` should protect. The shortcut then fires after sidesteps, and the runner stops short. I want to pass `currIndex - 1` instead of adding a special case for the last leg. That keeps the shortcut for bypassable mid-path points. I still need to check how `is_bypassable` handles the first leg, where `currIndex - 1` might be at the boundary.

The test needs a single-point path to (10,0,0) with `blockAtEnd` set and speed 1. It moves the entity aside to (4,0,6) and ticks, then moves it to (8,0,0), which is still short of the point, and ticks again. At that point `Done` must be false. Cleanup calls `Exit` and disposes of the entity.